The strategy executor class, clsEsecutoreStrat, exposes the strategy it runs under many different names across the code. Callers use StratAssociata, StrategiaAssociata, StrategiaApplicata, StrategiaAssegnata, StratCaricate, primaEntrata, StratEntrata and StrategiaLoaded for what is really one slot. That makes the code hard to follow and easy to get wrong. Every caller, including the market monitor form, should reach the executor's strategy through one consistent accessor.

Right now this form reaches the executor's strategy through StratAssociata(False). It does so in three places. The first is the close/cleanup loop, which sets it to Nothing after turning StatoStrategia off. The second is the check that blanks the strategy name, state and log cells when no strategy is attached. The third is where the strategy name goes into the COLONNASTRAT cell through the null-conditional ?.nome. Other forms and classes use different names for what is probably the same slot. The name set is the one in this form, and the others appear in the monitor, the market form, clsBTMercato and the executor's own search routine. Those other names are primaEntrata, StrategiaAssociata, StrategiaApplicata, StrategiaAssegnata, StratCaricate, StratEntrata and StrategiaLoaded.

I will rename every use to Strategia(False) and keep the Boolean argument and the Nothing semantics. Each call site should then behave exactly as it does now. I am not adding a wrapper over the old names, because that would keep the confusion alive. This only works if the executor class really exposes one property, Strategia, with the same indexed get/set, and I still need to check that. Nearby code also drops AvviaStrategia in favour of setting StatoStrategia to True, so that needs a look for lost side effects. A test should check three things. Clearing the strategy on close leaves the cells empty. An attached strategy's nome shows in the column. Setting Strategia(False) = Nothing is seen by every reader.